Tidy up two spots in the stocktaking controller without changing what they do. In the method that builds rows from the scanned item list, the lookup result is stored in a variable called `obj`. The name says nothing about what it holds, and that makes the long row-filling block harder to follow. The sheet-type method also stores its result in a temporary variable that is used only to return it on the next line. Readers of this controller should be able to see at a glance what each value is. Behaviour, messages and returned data must stay exactly as they are.

In the item-checking loop, each non-empty entry of `str_items` goes to `ItemBiz.Proxy.ItemByProc`, which returns an `ItemProc` and an `out rest` string. If `rest` is non-empty, its text goes into the result message and no row is added. Otherwise a new `DataRow` is filled from the returned object: id, barcode, name, unit id and name, size, cost price and retail price. That object is named `obj`, and it is read eight times across a block that also computes `BalanceAmount` and `CRetailSubAmt`. A generic name over that many reads makes the block harder to scan. I will rename it `itemProc`, after its type, which also matches the `ItemByProc` call that produces it.

The other spot is the method that gets the sheet-type data. It assigns `GetItemBySheetType(dt, sheetType, id, param)` to `execute` and then returns `execute` straight away. The temporary adds nothing, so I will return the call directly. The call runs once, with the same arguments, so nothing changes.

The code itself offers other possible cleanups. One is the redundant `!string.IsNullOrEmpty(rest) && rest != ""` check. Another is the misleading `toCRetailPrice` name, which the existing comment says actually holds the counted quantity. I am deliberately leaving both alone. Changing that condition would make this more than a rename. Renaming `toCRetailPrice` would mean tracing where it is parsed, and that belongs in a separate, reviewed change. The `var` in `var execute` goes away along with the temporary itself, so there is no type question to settle there.

The renamed variable is local to the loop body. I only need to make sure every reference inside the `else` branch is updated, and that no other local named `itemProc` is in scope where it would clash. The compiler will catch any missed reference. No other file should need to change.

For testing, nothing new needs to be asserted. Existing behaviour should hold. A list with a valid item should produce one row with the same `ItemId`, `Barcode`, `CostPrice`, `CRetailPrice` and computed amounts as before. An entry whose lookup returns a non-empty `rest` should still add no row and still put its message into the result. The sheet-type endpoint should return the same data it did before.